The error dialogs in the update controller don't agree on which error display level reveals the expandable exception details. One checks Full, another checks Detailed. The details expander should appear at the ShowExceptionMessage level in every dialog, so configuring error display behaves predictably.

Right now ShowError in this dialog shows detailsControl and fills txtErrorDetails only when mErrorDisplayLevel equals ErrorDisplayLevel.Full. The sibling dialog checks ErrorDisplayLevel.Detailed for the same thing, so one setting can show details in one dialog and hide them in the other. I'll standardize both on ShowExceptionMessage. That means the rest of the project needs a look for any remaining references to Full or Detailed, both in the enum itself and at call sites. At every other level, only the generic text should show.

The details control also goes from method-style accessors to a normal property and event. The form reads Expanded instead of GetExpanded(), and designer code subscribes with ExpandedChanged += instead of AddExpandedChangedHandler. Handler logic stays the same: the height grows or shrinks by pnlErrorDetails.Height. Tests should check that details are visible only at ShowExceptionMessage, and that expanding then collapsing restores the original form height.